The schedule-loading code in this form checks which database backend is active using its own backend constant and builds SQL with its own quoting helper. Other forms in the suite are being moved onto the shared backend enumeration and shared quoting routine in the common library, and this form should follow. Two sources of truth for "is this Access or SQL Server" and two quoting routines can drift apart. When they do, the form could take the wrong connection or recordset path, or quote domain names differently from the rest of the product. Behaviour for both backends should stay the same.

Two routines in this form talk to the schedule database: LoadScheduleNodes and SearchAndCheckSchedulesForHostNew. Each asks NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase whether it is on Access and compares the answer with ADConnectionManager.DatabaseBackEnd.Access. That one test picks everything. On Access the routines open a file connection with ReportHelpers.OpenConnection and a recordset with ReportHelpers.OpenRecordSet, and they close them with CloseRecordset and CloseConnection. Otherwise they use mGlob.OpenRecordsetEx with the prefixed table name built from GetSQLTablesName and the table-res name, and they close with CloseRecordsetEx and CloseDBConnectionEx. The WHERE clauses on [STab] and [Domain Name] wrap their values with ReportHelpers.Quotes.

Nothing is broken in behaviour today. The problem is consistency. The suite now has several spellings of the same question. Other forms use BackEndDB.MsAccess and BackEndDB.SQLServer, and one compares BackEndDatabase with a bare 0. The BackEndDB comparisons are moving to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, and the quoting in those forms is moving to NTFSSecurityManagementSuiteCommon.mGlob.Quotes. If this form keeps its own enum and its own quote helper, the next change to the shared enum or to quoting rules will leave it behind. So I am aligning it with the shared definitions rather than adding a third convention.

I could keep DatabaseBackEnd.Access and make it an alias of the shared value, or keep ReportHelpers.Quotes as a thin forward. Either would make this file compile unchanged, but it would keep the duplicate names alive, and it cuts against what the sibling forms are doing. Replacing each comparison and each Quotes call directly is mechanical. It leaves the branch structure, the helper pairing and the SQL text untouched. I am not merging the repeated Access checks into one local flag either, because that is a larger restructure than this alignment needs.

The risky part is the comparison values. BackEndDatabase is being compared with a different enum now. If its declared type is not mGlob.backendDatabase, VB may still compile through an implicit numeric comparison, and then only the underlying values decide the branch. I need to confirm that mGlob.backendDatabase.MSAccess has the value BackEndDatabase returns for Access. The sibling form's comparison with 0 suggests Access is 0, but that is an inference. I also need to check that the unqualified mGlob resolves in this file, probably through a project-level import of NTFSSecurityManagementSuiteCommon, since the Quotes calls here are written fully qualified. The SQL Server path is reached only through the Else branches, so a non-Access value goes there exactly as before.

For quoting, I have to check that mGlob.Quotes does what ReportHelpers.Quotes did. That means the same delimiter and the same treatment of embedded apostrophes. Domain and host names with an apostrophe, or an empty string, would show any difference straight away as a query that fails or returns nothing. The same question applies to the [Src Name] value read from the recordset, which could be Null. How each helper handles a Null argument still needs a look.

A test should run both routines against an Access backend and a SQL Server backend. It should check three things: the right open helper is used, the recordset and connection are closed with the helper that matches how they were opened, and the expected tree nodes end up checked. It should include a domain name containing a single quote, so the [STab] and [Domain Name] filters still match exactly. ReportHelpers.Quotes may still be used elsewhere, so it should stay in place until every caller has moved.